When the Diva2 mailbox brings documents into the tray, its metadata (client number, year, date, tax type) is dropped, because the provider's result only reports the files and errors. That metadata should reach the tray, so that the filing mask shows it as the document's index data.

The result class a tray data provider returns today holds the transferred file paths, the error messages and a Canceled flag. Nothing in it carries per-file metadata. So the mailbox reader, which has each document's metadata in hand, has no way to pass it on. The tray builds its documents only from the files it finds in its import folders.

I want to add a Metadata dictionary keyed by file path, with IExternalMetadataContainer values, and create it with the result as the other collections are. That lets the provider attach metadata only to the files that have it. Keying by path fits how the tray later matches import-folder files. Those paths may be written differently, so the tray side should normalise them with Path.GetFullPath. The tray then needs to hand any matched entry to the external-data index mask provider. A test should check that a file the mailbox wrote comes out with its client number and tax type as index data, and that a file with no entry gets none.